Notifications for Party, Role and ApplicationID records never go out, by email or by SMS. This is probably true of other record types that use the same address lookup too. The lookup by table name and entry ID runs, but the caller's Email and phone-number values are still empty afterwards, so every send is skipped. Each notification should reach the addresses the lookup finds.

In this file each notification routine sets Email and EmailNotificationPhoneNumber to "", awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then sends each message only if its string is non-empty. Strings are immutable and are passed by value here, so nothing the lookup does can reach the caller's variables. An async method cannot take ref or out parameters anyway. The strings therefore stay empty and no email or SMS is ever sent. The fix has to carry the values back through the task's result. I will change the helper so it returns the two addresses as a tuple and deconstruct that tuple straight into the existing variables. That keeps the "non-empty means send" gating unchanged.

I am keeping the current argument list, so the helper can still use the incoming values as defaults, and every call site gets only a small edit. Many other models call this helper the same way, so every caller has to switch to the assignment form. The order is email first, then phone, and it must match in each one. A test should look up an entry with a known email and phone and check that both variables come back filled. It should also check that a missing address leaves its string empty, so that send is skipped.